Closing the More Games screen hides the parent object, not the More Games screen itself. Anything else under that parent goes with it, and the screen can't be cleanly reopened. Closing should hide only More Games and return the screen to landscape, and reopening should show the game list again.

Today CloseMoreGames calls SetActive(false) on transform.parent.gameObject and then sets Screen.orientation to LandscapeLeft. The test J20 mirrors this: it keeps the canvas returned by Build and checks that the canvas is inactive. Hiding the parent is the real problem, because the parent is probably shared with other UI. It also means OpenMoreGame afterwards may not make anything visible, since the parent stays inactive. The fix is for CloseMoreGames to deactivate its own gameObject. I am keeping this to one line rather than adding a separate show or hide path for the parent.

The test no longer needs the canvas handle. It should assert that games.gameObject is not activeInHierarchy after closing and that the orientation is LandscapeLeft. It should then call OpenMoreGame and check that moreGameObj is activeInHierarchy while quitGameObj is not activeSelf. That pins down both that close hides the right object and that reopening works. I still need to check whether OpenMoreGame reactivates the MoreGames object itself.